Listing the databases available on a server can leave the SQL connection open. If opening succeeds but reading the database list throws, the connection is never released back to the pool. Repeated failures could exhaust connections. The connection should always be released, even on error.

Right now the method builds a SqlConnection from ConnectionStringToServer, opens it, calls GetSchema("Databases"), and only then calls Close. If GetSchema throws, Close is never reached. The connection is also never disposed, so it lingers until the finalizer runs. With pooling on, every failed lookup probably ties up a pooled connection for a while. I could put the close in a try/finally, but a using block is the usual idiom and also disposes the object.

The one wrinkle is scope. The schema result is read after the connection block, in the foreach over availableDatabases.Rows. So I declare availableDatabases as a DataTable before the block and assign it inside. The returned DataTable is detached from the connection, so reading it after disposal is fine. Keeping the explicit Close inside the block is redundant but harmless. A test should check that an exception from GetSchema still leaves the connection disposed, and that the normal path still returns the same database names.